In the seismic report, the minimum design force never appears. Its value is written to the maximum field and then immediately overwritten, so the Fp minimum column stays empty or default. The report should show both the minimum and maximum design forces correctly.

When the row is populated from seismicOut, the code converts MinimumDesignForce and assigns it to dataRow.FpMax. The next statement assigns the converted MaximumDesignForce to FpMax as well. The minimum is therefore lost, and FpMin is never set on this path. This looks like a copy-paste slip, because the two statements are otherwise identical in form. The fix is to point the first assignment at FpMin. The same ConvertForceToReportInternal call with this.units stays as it is, so both values keep the same unit handling.

The code itself doesn't suggest any alternative. The right pairing is clear from the property names: MinimumDesignForce goes to FpMin and MaximumDesignForce goes to FpMax. I should probably confirm that dataRow has a FpMin property and that the report template binds to it. A test should build a seismicOut with distinct minimum and maximum forces and assert that FpMin and FpMax each get their own converted value.